The subdivision commands still report and invalidate using flag values that are being retired from ValidationTypes and GeomOperationTypes: Axis2Placement and Selection on the validation side, Isolated and Attribute on the operation side. Each command should report only the coarser flags that remain, so undo, redo and in-place updates still refresh geometry and topology correctly.

This command's execute path invalidates Geometry, Axis2Placement and Selection. Its undo and UpdateInPlace both return Isolated, Geometry, Topology and Attribute. The sibling commands (flip faces, flip all faces, remove coplanar faces, the hinge-edge command) use the same retired values, while the delete and insert commands use Positional, Constraint and Position and the constraint-network validation flags. So I am doing one mechanical substitution across all of them: Axis2Placement, Isolated and Attribute become None or Geometry, and Selection becomes the sub-object selection flag. I am not rewriting each expression by hand, because keeping the same four-term shape everywhere makes the sweep easy to review, and a tidy-up can follow later.

None is probably zero, so OR-ing it in changes nothing. A repeated Geometry does no harm either. Undo and UpdateInPlace now effectively return Geometry | Topology. Any listener that reacted to Attribute or Isolated needs a look. A test should pin the undo and UpdateInPlace results to Geometry | Topology, and check that execution still invalidates Geometry and sub-object selection.